A few local variables in the return and checkout handling code have names that are misspelled or say nothing about what they hold: "keyuage" for the key usage quantity the user enters, "tormserial" for the local serial record, and "abin" for the checkout record found by crib bin. This makes the code harder to read and review, and harder to search. I want these locals to carry clear, correctly spelled names that match what they hold. Behaviour must stay exactly the same: same prompts, same status updates, same saves, same lookups.

The code works as it is. In the usage prompt, the value from ATRLiteManager.Global.AskUserQuantity is stored in "keyuage". A value of -1 causes an early return: the current employee is cleared if setEmployeeId is set, ContextHelper.ApplicationRole is restored, and the method returns false. Any other value is written to ReturnList[0].Usage. In two places a LocalSerial fetched with SerialId is held in "tormserial". When it is not null, it gets a status (a computed code in one place, GaugeStatuses.Lost in the other), a StatusDate from LocalDateTimeHelper.CurrentTime and an empty SerialIDEmployee, and is then saved. There is also "abin", the first CHECKOUT row that matches CribBin. It only acts as an existence check before the code looks for the row for that bin and employee.

The problem is readability. "keyuage" is a typo for key usage. "tormserial" is unclear: it names neither the type nor the purpose. "abin" hides the fact that it is a checkout record and not a bin. I'm renaming them to keyUsage, localSerial and binCheckout. These follow the camelCase locals used elsewhere and describe what each one holds. I'm not renaming the wider identifiers such as coutobj, and I'm not reshaping the logic. The job is only to fix names that are wrong or misleading.

Each name is local to its block, so the only risk is a clash or a missed reference. The two localSerial declarations sit in separate blocks, one written with the explicit LocalSerial type and one with var. I keep each declaration as it is and only change the identifier. Before renaming I'll check that no other localSerial, keyUsage or binCheckout is in scope in those methods. keyUsage must not be confused with the Usage property it is assigned to. Every use in each block has to be renamed, including the -1 comparison and the assignment.

No other file changes, because these are locals. No new test is needed beyond the existing ones: the build plus the current tests for the return and lost paths should show the same outcome. Those paths cover a cancelled usage prompt returning false, Usage being set from the entered quantity, and the serial status, date and employee being reset and saved.